Some local variable names in the sync job code don't say what the variables hold, which makes the logic harder to follow. The variable holding the MANUAL/AUTOSYNC label is called `autoType` even though it can be "MANUAL". The names should match their contents, and behaviour must not change.

In this method, `autoType` is set to "MANUAL" when `_manualRun` is true and to "AUTOSYNC" otherwise. It then replaces the `<<SyncType>>` placeholder in the SQL script read from `job.Path`. The name suggests the value is always about automatic syncing. That misleads anyone reading the placeholder substitution. Calling it `syncType` matches both the placeholder it fills and the two values it can take. The sibling sync jobs have the same kind of vague locals: `example` for the `Data` token and `r` for the batch row count. Those get clearer names too, so the cleanup reads as one consistent pass.

This is a purely local rename, so it only has to cover the declaration and its single use in the `Replace` chain. The script placeholders, the string values and the replacement order stay exactly as they are. A test would only need to confirm that the SQL sent for a manual run still has "MANUAL" in place of `<<SyncType>>`, and that an automatic run gets "AUTOSYNC".